In the relationship view model, clearing the history revision inference column fails. Setting the column id property to null should remove the column from the relationship. Instead it tries to look up a column with a null id, so users can pick a column but never unset it.

The property's getter already handles a missing column: it returns null when `HistoryRevisionInferenceColumn` or its `ColumnId` is absent. The setter does not handle the reverse case. It always builds a `ColumnId` from `value` and indexes `_pipeline.Schema` with it. When the UI binds the property and the user clears the selection, `value` is null, so the setter builds a `ColumnId` from null and looks it up in the schema. That probably throws, or at best finds no column, rather than clearing the reference.

The fix is to check for null in the setter and assign null directly to `_relationship.HistoryRevisionInferenceColumn`. Non-null ids keep the current lookup through the owning pipeline's schema. I am not changing how unknown non-null ids behave, since that is a separate question. `HistoryRevisionInferenceColumnName` already uses null-conditional access, so it should return null once the column is cleared. A test should set a real column id, then set null, and check that both the id and the name read back as null without an exception.